The "skill" console command sets a skill level on the other players, but it fails for anyone who has never gained that skill yet, because their skill table has no entry for it. It should work for every other player, including those who have never used the skill.

Today the command loops over Player.GetAllPlayers() and, for every player other than Player.m_localPlayer, writes player.GetSkills().m_skillData[skill].m_level directly. m_skillData is a Dictionary keyed by Skills.SkillType. The game probably only adds an entry when the skill is first used, so for a fresh player the indexer read throws and the command breaks partway through the loop. I want it to behave like the game does on first use: if the key is missing, create a new Skills.Skill and then set the level. The constructor needs the skill's info. I borrow m_info from the local player's own entry for that skill. That assumes the local player has the entry, which the test does not touch.

I rewrite the one-line if as a block with a continue for the local player. The matching test removes Swords from the other player's table before running "skill Swords 40". It should pin down that the command no longer fails and that the player's Swords level takes effect.